The class holding the player's statistics and the statistics-scroll UI state is named `b`, which says nothing about what it holds. The save, coliseum-selection, shop and menu scripts all read and write those counters through it. The class should have a descriptive name, and every script should keep working with the same values and behaviour.

Today the statistics counters (`dineroGastado`, `distanciaRecorrida`, `pocionesTomadas`, `recompensasAdquiridas`, `vecesMuerto`, `zombiesMatados`) live as statics on a class called `b`. The UI flags and objects `estaEnEstadisticas`, `conjuntoEstadisticas` and `tablaEstadisticas` live there too. In this coliseum-selection script they are concatenated into the query string sent with the other saved values. Nothing is wrong with the values. The single-letter name is the problem: readers can't tell that these are statistics-table data. So I'm renaming the class to `ControlTablaEstadisticas`.

This is a pure rename. I'm not wrapping the fields in accessors or moving them to another holder. Those options would touch far more code for no behavioural gain. Every reference has to change together, or the project won't compile. That includes the save-collider query, the `PlayerPrefs` save and load in `gestionarPartida`, the money tallies in the potion, expandables and weapons shops, and the menu and interface event scripts. The class file itself and any scene components referencing it probably need a look as well. The query keys and `PlayerPrefs` keys stay the same, so existing saves still load. A test should check that the sent parameters and stored values match the counters, both before and after the rename.